Reading NIfTI files has several problems that need fixing. Asking for all channels as float returns nothing useful when the file holds 8-bit or 16-bit data. The header's magic and other text fields come back as hex strings instead of their characters. An empty file, plain or gzipped, makes header reading hang forever instead of failing. Writing from a 3-D template whose fourth dimension is 0, or from 8-bit or int32 templates, does not reliably round-trip. Each of these should behave correctly and be covered by tests, so that callers can trust any valid file and get a clear error on a broken one.

I am covering several reader fixes with tests in the NIfTI test class. The first is `readNiftiFloatAllChannels`. Today it calls `readNiftiGenericAllChannels` and returns whatever lands in the float list. For a file stored as 8-bit or 16-bit, the data probably goes into the `im16s` or `im8s` lists, and the float list is not what the caller wants. I would rather fix this in one place than teach the generic reader to fill every list. If either the 8-bit or the 16-bit list is set, I rebuild the float list one channel at a time with `readNiftiVolumeFloat`. The channel count is clamped with `Math.Max(head.nChannels, 1)`, so a 3-D file still gives exactly one volume. The tests check voxel [1,1,1] of the two-channel uint8 file (112 and 143), and use `Single()` on the 16-bit file to check both the value 31006 and that there is only one channel.

The header text fields are parsed with `BitConverter.ToString`, which gives dash-separated hex. On little-endian files the bytes are also reversed first. So `magic` is never "n+1\0". I will map each byte straight to a char and drop the reversal, since these are byte strings, not numbers. The same applies to `data_type`, `db_name`, `descrip`, `aux_file` and `intent_name`. The tests check that `magic` reads "n+1\0" for both a little-endian file and a big-endian float file, so that byte order plainly has no effect on it.

The endless read comes from the header's block-read loop. It repeats `while (read == 0)`, so a stream that returns 0 bytes at once spins forever. It should keep going while bytes arrive and the buffer is not yet full. After that, a short or empty result should fail in later parsing rather than hang. I run the constructor in a `Task` and call `Wait(10000)`, expecting an `AggregateException`. If it hangs, `Wait` just returns false, so `Assert.Throws` fails instead of freezing the test run. I test both "empty.nii" and "empty.nii.gz" because the gzip path reads through a different stream.

`dim` is sized `nDimensions+1` and `pixdim` is sized `nDimensions`. For a 3-D header, anything that reads `dim[4]`, which is probably where `nChannels` comes from, indexes past the end. I am making both arrays the full eight entries from the header. A 3-D template with `dim[4]` of 0 then gives 0 channels, and the `Math.Max(..., 1)` clamp in the all-channels loop turns that into one. The template test writes a single float volume through such a header and checks it reads back the same.

For 8-bit (datatype 2) and int32 (datatype 8) templates, I want `writeNiftiVolumeFromExistingHeader` to write voxels in the template's own type. I test both the single-volume and the list overloads with `AssertSame`. I still need to check the write path to see how it encodes each datatype. The values in `a` must fit the 8-bit range for that round-trip to hold. While in the writer, I am putting the file and gzip streams in `using` so they close. The read paths get the same treatment for their file streams.

Nearby fixes that travel with this: the 8- and 16-bit rescaling now guards against a zero range when `max` equals `min`. The list reader now converts 16-bit values as unsigned and parses spacing numbers with the invariant culture. These get no new assertions in this test class.